Button widgets on a sheet have no constructor that builds their visual from the document. When HierarchyFactory creates a button widget from the document's manifest, it cannot produce a working view. The view should show the action's caption, run the action when clicked, follow the document's enabled state, sit at the document's location and size, and offer the widget menu.

TextButtonView already has the fields it needs: _doc, _env, _widgetMenu, _button and the _enabledBinder observer. It also has helpers. LoadAction leaves the button blank and disabled when the action is null, and there are UpdateButtonEnabled and _button_Clicked. What is missing is a constructor taking the TextButtonDocument and the canvas, so nothing ties these pieces together at creation. I will chain to the base with the canvas and doc.DID. I will take _env from doc.GetEnvironment(), which needs the Prism.Runtime.AES using. I will also set the widget-like flags: no shadow, and no move-to-front on click.

I will wrap the setup in Freezed = true and Freezed = false. Location comes before the child is added. I create the ButtonWrapper, hook Clicked, add it, and then apply doc.Size, probably so the child gets laid out. The order matters here: load the action first and then apply the enabled state. Otherwise LoadAction could override the document's IsEnabled. After that I register the PropertyObserver on "IsEnabled" so later changes reach the button. Finally I add the "HeaderButton_Menu" header key, so TextButtonMenu is reachable.

Tests should cover four cases. A null action gives a disabled, blank button. Toggling IsEnabled on the document updates the button. A click runs the action. The location and size match the document.